The application's message dialogs still go through the old ascMessageBox helper. They are being moved over to the evberaMessageBox helper across the codebase. This file still calls the old class in three places: a system-variables error, a permissions notice, and a wrong-password stop. These calls have to use the new helper so all dialogs stay consistent. The texts, captions, buttons and icons must stay exactly as they are.

This file has three dialog calls that use ascMessageBox.Show. The first is the catch block that logs through Tools.EvidujCrash, shows "Niekto menil systémové premenné!" and sets war to 0. The second is the rights notice, which is passed an owner and the rights string. The third is the "Nesprávne heslo" stop shown after the password form. Other files are getting the same rename, so these three calls need it too, or the old class name will probably stop resolving here.

I am only swapping the class name. I keep every argument as it is: the owner, the text, the "welnoZo" captions, MessageBoxButtons.OK and the icons (Stop in both the system-variables error and the wrong-password message). That way each overload the old helper offered maps onto the same overload on evberaMessageBox. I still need to check that the new class really has the overloads used here, with and without an owner, and with and without buttons. A simple build check should confirm that no ascMessageBox references are left and that each dialog looks the same as before.